The add-in controller's data-cache code is hard to read because of misleading or misspelled names. The shared content-id column constant is spelled with a missing letter. The helper that copies matching cache rows builds each row in a list called "word". The objects-table helper takes a parameter called a table "name", but it is really the prefix that picks the Page or Template tables. I want these names to say what they mean, with no change in behaviour, so that later work on the cache code carries less risk of mistakes.

The cache helpers here work on an in-memory DataSet. FillTableCompletely runs Select on a cache table with a filter string. For each matching row it collects the column values into a temporary list, adds them as a new row in the result table, and clears the list. That list is called word, which tells a reader nothing; rowValues says what it holds. The method's existing comments stay as they are: filters insert values without quotes, and the result table is never cleared, so repeated calls add up.

The bigger item is SqlHelper.column_ContenId. It is used all through this file: in the filter strings for content attributes, in the content lookup that prefers the container's content id over the content form's, and in the rows built for pages and templates, where the content id, the container's content id and the content form's content id are appended. I want the identifier spelled column_ContentId. This is only a rename of the C# member. The column name string it holds must stay the same, because it has to match the real cache column, and the filters that go to Select depend on that text. When I rename it in SqlHelper I need to check that only the identifier changes and not its value. Every use elsewhere in the project also has to change in the same step, or the build breaks. The compiler will catch any I miss, which is the main reason to rename rather than add a second, correctly spelled constant next to the old one. Two constants with the same value would invite drift and keep the misspelling alive.

FillObjectsTable takes a string it formats into "{0}_Objects" and "{0}_Object_Formats". Its name, objectsTableName, and its doc comment suggest the caller passes a table name, but the value is a prefix. Going by the table names, callers probably pass "Page" or "Template". I will rename the parameter to objectsTablePrefix and update its doc comment to match. The exception thrown when the objects table is missing and the message box shown when the formats table is missing keep their wording. They only build the table name through the renamed parameter, so their text does not change. The misspelled "Inforamtion" caption is user-visible text, and I am not changing visible strings in this pass.

The same cleanup covers the dialogs. Local names like dt1, dr1 and drTemp become names such as containerTable and parentObjectRow, and the designer field gbInernational becomes gbInternational. The group box's Text stays "Inernational" for now, because that is text users see and not part of this naming pass. The designer Name property does change with the field, so I should check that nothing looks the control up by its old name string.

There is nothing behavioural to weigh. I am not touching the duplicated page and template row builders, which are near copies of each other, or the unquoted filter values. Folding the duplicates together would be a real refactor with its own risks, and that belongs in a separate change.

For testing, the aim is to show that nothing moved. I would fill a small cache DataSet with content, container, content form and attribute rows, then check that the page and template rows built before and after are identical, including the content id columns. I would also check that FillTableCompletely still adds up rows across several keys, and that a missing Template_Object_Formats table still leaves the result table empty after the message box is shown.